Starting an arena fight checks whether the player can afford the level's betting limit in amethyst and crystal, but then charges only one of each. The player should pay the same stake the affordability check requires, so the bet means what the level says it costs.

In StartButton, the check compares pData.amethyst against bettingLimitAmethyst and pData.crystal against bettingLimitCrystal, and shows warningText if either falls short. Otherwise it spawns the boom root and then subtracts a fixed 1 from each currency. The comment above admits the gap: affordability uses the level limit, but exactly one of each is taken. So a player who can cover a large stake pays almost nothing, and the level's limit only works as a gate.

The fix is to subtract bettingLimitAmethyst and bettingLimitCrystal, the same amounts the guard checks, and to rewrite the comment to match. The values cannot go negative because the guard only lets the player through when each currency is at least its limit. I see no need to clamp here the way the item code clamps its subtractions with Mathf.Max. Any payout on a win probably still needs a look to confirm it is sized against the real stake. A test should start a fight with known limits above 1 and check that both currencies drop by exactly those limits. It should also check that falling short in either currency shows the warning and leaves both untouched.